Channel and dialog code refers to the same ideas under a jumble of enum names. Dialog lookups pass many different open-type spellings, and the transport-mode options do not match the channel methods they trigger. I want one consistent naming across the project so readers can tell at a glance what each lookup and refresh does, without changing behaviour.

Today the record-playback request looks up the channel's dialog with `EDlgOpenType.EDLGOPENTYPE_ALL`. The request continues only if there is no dialog or the dialog came from recording playback. The transport-mode refresh returns early when the option is `CHANGE_TRANMODE_NORMAL` and `IsNeedRefChannelTransMode` is false. Its switch then sends `CHANGE_TRANMODE_TYPE` to `UpdateTransMode` and `CHANGE_TRANMODE_NORMAL` to `RefurbishTransMode`, with a default branch for anything else. The option names say nothing about those methods. I will rename the two options `Update` and `Refurbish` so each case reads like the call it makes. The early return and the default branch stay as they are.

Callers of `getDialog` elsewhere pass `EDlgOpenType_Monitor`, `PLAY`, `browse`, `OPEN_TYPE_BROWSE` and `DLG_OPEN_TYPE_COMMON`. `updateDialog` also takes an open type. I want every call to use a single `DEFAULT` member instead of keeping the distinct names. That is only safe if `getDialog` and `updateDialog` do not filter by type. If they do, the playback no-op check and the colour and monitor lookups would start matching different dialogs, so I still need to check that. Since both enums change, every reference in the other files has to move at the same time. The snapshot, manual-record and map-marker enums are being renamed alongside. Tests should pin three things. A `Refurbish` refresh is skipped when no refresh is needed. An `Update` refresh always reaches `UpdateTransMode`. `getDialog` returns the same dialog for a channel whichever way that dialog was opened.